On the options form, each file slot has its own browse/clear button, but clicking any of them hands the slot number that the loop ends on to the click handler instead of the button's own slot. Each button should act only on its own slot.

The loop that builds the slot rows wires each browseButton.Click to a lambda calling OpenButtonClick with pathBox and i. pathBox is probably declared inside the loop body, so each lambda gets its own text box. i is the loop variable, though, and VB lambdas capture that variable itself, not its value at that moment. By the time anyone clicks, the loop has finished, so every button passes the same final value of i. That value is probably one past the last row, not the clicked slot. So OpenButtonClick works on the wrong slot index even when the text box is right.

I'll copy i into a local declared inside the loop body and capture that local instead. VB gives each iteration a fresh instance of such a local. I could stash the index in the button's Tag and read it back in the handler, but that would change how OpenButtonClick gets its argument for no gain. The copy keeps the call and its signature as they are. The later uses of i, such as SetRow, run during the loop and are fine. A test should build the form with several slots, click a button other than the last, and check that the browse or clear acts on that slot's index.